The reservations form file in ORATHOR.ModuloPromotora.ModuloReservas.Reservas carries using directives for namespaces it no longer draws on: booking-by-client, single payment, business logic and objects, control extensions, stored procedures, dynamic methods, and products. They clutter the header and tie the file to assemblies it does not use. It should import only what it references, with behaviour unchanged.

The file opens with a long list of usings. Several of them appear to be left over from earlier work: ReservaSegunCliente, PagoUnico, Zalvovex.BusinessLogic and BusinessObjects, Infragistics.ControlsExtension, VelvoRia.StoreProcedure, Zalvovex.MetodosDinamicos and VelvoRia.Productos. I plan to drop those eight and keep the rest, including Comunicacion, BasesDatos, SQLOrathor and the Infragistics grid namespaces, which the form probably still needs. Other files in the solution are getting the same cleanup. I am doing this by hand, one file at a time, rather than running a tool-wide sort-and-remove, so the ordering of the remaining usings stays the same and the change is easy to review.

The main risk is extension methods or type names that resolve only through a removed namespace. The compiler does not warn about those until the build fails. A name could also become ambiguous, or quietly bind to a different type, once a namespace is gone. I will check every identifier that fails to compile. There is no behaviour to test beyond a clean build and the reservations form opening as before.